The Helios viewer control no longer builds against the current core library. The calculation-point metric type now lives under Valrefen.Core's CalcPoints namespace rather than where this control looked for it, and the illuminance members of the Units enum now carry shorter names. The control still refers to the old locations and names. The illuminance units drop-down should still offer lux and footcandles. The calc points metric drop-down should still list every metric except the zero value, and both should stay bound to DisplayParameters as they are now.

The constructor wires the viewer's toolstrip controls to the Display object (a DisplayParameters) through typed expression bindings. Two of those bindings now fail to compile. The illuminance units combo box gets a two-element Units array built from Units.IlluminanceLux and Units.IlluminanceFtCandle, and those members are now Units.Lux and Units.Footcandles. The calc points metric combo box fills itself by enumerating CalcPoints.Metric, filtering out the value whose integer is 0, and binding SelectedItem to DisplayParameters.CalcPointsMetric. It also names CalcPoints.Metric in the binding's expression type.

The cause is that the metric enum has moved. The other code that uses it, the Revit extensions and the schedule creator, imports Valrefen.Core.CalcPoints or aliases Metric from it directly. In this file the bare name CalcPoints no longer resolves to that namespace, probably because it used to be reached through Valrefen.Helios.Visualization and that path is gone. The identifier CalcPoints is also used elsewhere, for example as a bool property on DisplayParameters, so I would rather not leave a short name open to ambiguity.

I could add a using for Valrefen.Core.CalcPoints and write plain Metric, but that invites a clash if Helios or the UI namespaces expose another Metric. I'll qualify it as Core.CalcPoints.Metric instead. That keeps the call sites readable, sits next to the existing using of Valrefen.Core, and makes the source explicit. It relies on Core resolving to Valrefen.Core from this file's namespace, which I should confirm. The Valrefen.Helios.Visualization using then becomes unused, or the namespace no longer exists, so I'll drop it. I still need to check that nothing else in the file relies on it.

There are a few edge cases. The `where (int)x != 0` filter assumes the moved Metric enum still reserves 0 for a "none" value, and I should verify that in its new definition. Otherwise the list silently loses a real metric. The binding's expression type has to match the declared type of DisplayParameters.CalcPointsMetric exactly, or the typed DataBindings.Add overload won't compile. The renamed Units members must be the same enum values, so that any stored IlluminanceUnits setting still matches an entry in the combo list and SelectedItem binds. Other forms, such as the HeliosViewer menu file, are being updated for the same moves. Any remaining references to the old unit names or metric location elsewhere need the same treatment.

A test should build the control with a DisplayParameters instance. It should then check three things. The units combo list holds exactly Lux and Footcandles. The metric list equals every Core.CalcPoints.Metric value except the zero one. And changing each combo's selection updates IlluminanceUnits and CalcPointsMetric on Display straight away, in line with OnPropertyChanged.